Equality on the address mapping record (IMapaConfigEmpreendimentoEndereco) and on the similar entity models is decided by comparing hash codes. When two different records happen to share a hash, they count as equal. That can silently merge, deduplicate or skip distinct rows. Two records should be equal only when their actual field values match.

Right now Equals returns true whenever GetHashCode matches, and the doc comment even says the other implementation has to hash the same seven fields in the same order. A hash is a lossy summary of those seven fields, so any collision between different addresses makes them equal. Equals also depends on however the other side implements GetHashCode. Comparing the fields directly fixes both problems. I compare Complemento_mcee, NumBairro_mcee, NumCidade_mcee, NumConfigEmp_mcee, NumeroEnd_mcee, NumLogradouro_mcee and Num_mcee with ==, which gives ordinal comparison for the string and handles nulls.

The null guard stays. GetHashCode stays consistent because it uses the same fields, so equal records still hash equally. I also rewrite the doc comment. The sibling models get the same treatment so the behaviour is uniform. A test should build two records that differ in a single field and assert they are unequal. It should also assert that identical field values compare equal and that null compares unequal.